The tests that drop PNG files onto the form repeat the same setup in every case: make a temporary folder, then build a full path for each image with Png(Path.Combine(D, ...)). This noise hides what each test is actually about. Creating a few named PNGs in one fresh folder should take a single short call, so the tests stay readable and easy to extend.

Right now, almost every test in RuleTests and JobTests that needs images does the same thing. It calls NewDir, then wraps each file name in Path.Combine and Png, and passes the results to Drop. The one-file tests even call NewDir inline. I want a helper in the Img module next to Png, taking a ParamArray of names, making one NewDir, and returning the Png paths as an array. Because Drop already takes several paths, I can pass that array straight in. The single-file cases take element (0). EndFirstModeSpreadsRowsFromStartToEnd builds its names from Enumerable.Range and converts them with ToArray.

All the files from one call share one folder, just as they do now with a shared D, so ordering and naming in the list stay the same. Files made by separate calls still land in separate folders, as the inline NewDir calls do today. While I'm in JobTests, I'll also move the repeated String.Join over ListView1 item texts into an Order helper in Ui. The assertions and the behaviour under test do not change. The existing tests should still pass unchanged.